When a member card is read, the search form fills the keyword box with mismatched values: "card number" is selected as the search type, but the card's serial ID goes into the text box. Member lookups by card then fail or find the wrong member. Each search type should get its matching value.

Right now both card-read branches set cbKeyWord.SelectedValue to "MemberCardNo" and put XFCardFactory.Instance.CardID into txtKeyWord. CardID is probably the chip's serial, and CardNO is probably the card number members know. So the search type and the value disagree. In the first branch the type "MemberCardNo" is right, so only the value should change, to CardNO. The second branch runs when only CardID is checked as non-empty. CardNO may well be empty there, so filling in CardNO would be wrong. There I keep CardID and switch the search type to "MemberCardSN".

I still need to check that "MemberCardSN" is a real value in cbKeyWord's data source and that the search query handles it. If it isn't, setting SelectedValue will silently clear the selection. I also need to check what guards the first branch, in case CardNO can be empty there. A test should feed the reader distinct CardID and CardNO values and assert the combo value and text box contents for each branch.